The table definitions in the Model_990001 tables set each index's type through the ModelIndex.IndexTypeEnum members Clustered and NonClustered. The index type should instead be stated as the numeric codes SQL Server itself uses: 1 for clustered and 2 for nonclustered. That way each model table's indexes line up directly with what the database reports, with no translation step that could drift.

Today each table class fills its Indexes list with ModelIndex entries. The clustered primary keys (PK_GVA14REL, PK_GVA14FLD, PK_GVA147 and the rest) use IndexTypeEnum.Clustered, and every other index uses IndexTypeEnum.NonClustered. The IndexType property is probably moving to a plain numeric code that matches the catalog's index type values, so it no longer needs to go through the nested enum. I could keep the enum and give it explicit values. But then two representations of the same fact would live side by side, and every comparison would need a cast. Using the literal codes keeps the model in the same terms as the database.

The mapping has to be exact. Clustered becomes 1 and NonClustered becomes 2, whatever the IsUnique or IsPrimaryKey flags say. That covers unique nonclustered indexes like IX_1 on DESCRIP and composite ones like IX_3. Names, columns, uniqueness flags and comments stay as they are. Every table class in this model needs the same edit, and probably any other model folders and the code that generates these classes too. ModelIndex itself still needs a look. A test should load a table and check that its primary key reports 1 and its secondary indexes report 2, with no mismatches against a matching database.